Good UFOs that appear on their own in a real level do not carry the ball reliably. When one picks the ball up and flies on, the stretch of track it was laid on gets cleaned up behind the ball, and the saucer probably goes with it. The ball is then lost or dropped instead of being set back down. A good saucer should carry the ball well past its own piece, set it back on the track with the ball still in play, and then fly away upward. Existing UFO tests should keep passing.

Today the tests treat the root of the UFOGood prefab as the thing that ends up parented to Ball and that carries the Saucer child directly. That works when a test places a UFO with Put, because nothing cleans that piece up. The level lays its own saucers as part of track pieces, though, and the carry runs about 230 m on. Over that distance the pieces the ball passes are probably cleaned up, taking the saucer with them. I want the moving saucer to sit under a "UFO" child of the prefab, so it can be detached as a unit and outlive the piece it came from. The prefab root stays with the piece. Hanging the ride on the ball alone without restructuring would still leave the release and fly-off logic tied to a root that belongs to the piece.

That restructuring means the existing tests must look one level deeper. AGoodUfoCarriesTheBallABadOneKillsIt should wait for the "UFO" child, not the root, to become a child of Ball. The decal test should find "UFO/Saucer" rather than "Saucer". I still need to check that UfoMain and any other code that walks the prefab by path agree with the new nesting.

The new test plays GameLevel3 and waits for the first UfoMain with IsGood to appear. It takes that saucer's x, and once the ball is within 50 m of it, tilts toward it with the sign depending on which side it sits, then levels out. It then waits for pickup, and after that for the saucer to either be destroyed or drop its parent. The wait accepts null so a destroyed saucer fails the assertion instead of throwing. After a second it pins four things: the saucer still exists, the ball's y is between 0.5 and 1.5 so it is back on the track, the ball is still in game, and the saucer climbs more than 5 units over the next 3 seconds. The timeouts are generous because finding a level-laid UFO depends on level layout.